In the quiz exercise classes, the placement that a Stopwatch holds is set through an overloaded Model call and read back through Owner(). The same Model name also sets a target count. This makes callers hard to read. The accessors should be renamed so that setting, reading and the count each say what they do, and behaviour should stay the same.

Right now the parity exercise's constructor stores a fresh Placement by calling Model(new Placement()). SetValue later casts this to Stopwatch<Placement> and calls Owner() to get that placement back, then sets its Position from ((Question)this).Parent(). The same method also calls ((Question)this).Model(...) and TimedExerciseBase.Model(...), which are different things. So "Model" means three or four things here and "Owner" hides what is returned. I want the Stopwatch side to have one setter, SetModel, and a getter named Model(). The int overload becomes SetTargetCount. Renaming is better than adding aliases, because aliases would leave the old confusing names in use.

This is an API rename, so every subclass needs the same edit. That covers SetValue implementations that use RetryWhile, the recent-text lists that read the model back, and the constructors that pass 16. A stale Owner() call or a leftover int Model call should fail to compile, provided the old members are removed. The harder case is an unqualified Model(x) call that still compiles by binding to another overload, so I need to check those by hand. The Question and TimedExerciseBase Model calls stay as they are. A test should check that the placement stored in the constructor is the same object SetValue reads back, and that its Position equals Parent().